The seconds-to-time breakdown in NoTime carries casts on its subtraction steps that do nothing, because each expression already has the cast-to type. They clutter the arithmetic and likely draw "unnecessary cast" warnings. The code should read cleanly and produce exactly the same time fields.

The factory method builds a NoTime by peeling hours, minutes, seconds, tenths and hundredths off inSeconds one at a time, then computes thousandths and subtracts time.mHundreths * 0.001f rather than the thousandths. Each field assignment keeps its (int) cast, and rightly so, because that is what truncates the quotient. The subtractions are a different matter. time.mHours * 3600 and time.mMinutes * 60 are int times int, so they are already int and the (int) around them is a no-op. Likewise an int times 0.1f, 0.01f or 0.001f is already a float, so (float) adds nothing. The same holds for the bare time.mSeconds.

I'll drop only those subtraction casts and leave the field assignments untouched. inSeconds is probably a float, given the float divisions and subtractions. Compound -= converts the right-hand side to the variable's type anyway, so the results stay the same for any input. No other code depends on these expressions. A simple test should check that a value such as 3661.5 still breaks down into the same hours, minutes, seconds and tenths as before.